Downloading a file over FTP writes it to the wrong place on Linux, because the local target path is always built with a backslash. Downloads should land in the given local folder on any OS. They should also accept remote paths with inconsistent slashes. The FTP class should move into the K2Data namespace with the rest of the library.

Right now Download builds LocalFullPath by appending a backslash to LocalPath if it doesn't already end with one, then tacking on FileName. The comment even admits this ignores m_UseSlash and always uses the Windows separator. On Linux, a folder like /tmp/x becomes "/tmp/x\a.txt", which is a single odd filename in /tmp rather than a file inside the folder. Path.Combine picks the local system's separator and handles a trailing separator, so I'll use it instead of hand-rolling the join. The remote FullPath also goes straight to GetRequest without normalisation. So I'll run FixPath on it first, as I assume the other methods do; that is worth confirming.

The namespace changes from MeldeVia.Server to K2Data, matching the sibling file, so callers' using directives probably need a look. A test should download to a folder, with and without a trailing separator, and assert that the file ends up inside that folder under its remote name.